The table definition classes in the GarleVia namespace, such as T_ZGS, still build their schema with types qualified as TortaDor. These are DBTable, DBColumn, DBTypes, DBIndex, DBCheckConstraint and DBForeignKey. The schema-model types are now to be reached through GarleVia, so these definitions should use them from there. CreateTable should still produce exactly the same table, columns, index and constraints. This matters because every table definition depends on these types. If any file keeps the old qualifier, the schema can no longer be assembled consistently.

At the moment T_ZGS.CreateTable returns a TortaDor.DBTable and builds it from TortaDor types. It creates a DBColumn for each of ZGS_ID, ZGS_Identyfikator, ZGS_OPRID, ZGS_CzasZgloszenia, ZGS_DataRozwiazania and ZGS_Timestamp, typed through TortaDor.DBTypes and added with AddColumn. After that it sets up one DBIndex, the primary key PK_ZGS_ZgloszeniaSerwisowe. Last, it creates a DBCheckConstraint and a DBForeignKey, and neither gets any settings. The class itself already sits in namespace GarleVia. Only the type references point at TortaDor.

The need is that the schema-model types are to be addressed as GarleVia. Any reference still qualified with TortaDor ties these definitions to the old name. The same pattern runs through T_UST, T_WYF, T_TMO and probably every other T_ class. So this is a mechanical sweep across the table definitions, not a one-off fix in a single file. The return type of CreateTable changes together with the local declarations. Callers that store the result as TortaDor.DBTable probably need to change at the same time, and I still need to check those call sites.

I considered just removing the qualifier. Inside namespace GarleVia, a bare DBTable would resolve to GarleVia.DBTable anyway. But every definition file is written in the fully qualified style, so changing only the prefix keeps the files uniform. It also keeps each edit a plain text swap that is easy to review. A using alias that maps TortaDor to GarleVia would hide the change instead of making it. It would also leave two names in circulation for the same types.

There are edge cases to watch. Nothing else in CreateTable may change. That covers the column names, the nullability flags, ZGS_DataRozwiazania staying nullable, the index being unique and the primary key, and the unused check and fk objects. The comments about the missing foreign key on ZGS_OPRID and the duplicate-tolerant ZGS_Identyfikator still describe the code correctly, so they stay. The other files also use DBColumnPrefixes in T_WYF, so that enum has to exist under GarleVia as well. I need to check that every member in use, such as DBTypes.NVARCHAR_50_, BIGINT, SMALLDATETIME and TIMESTAMP, is defined there. If any TortaDor reference remains anywhere in the project, the build should flag it.

For a test, I would call T_ZGS.CreateTable and compare the resulting table with what the TortaDor-based version produced. The table should have the same six columns in the same order, with the same types and nullability. It should have the single primary-key index with the same name and flags. Beyond that, a search of the project for the TortaDor qualifier should come back empty, and the whole solution should compile.